The diagnostic cancellation test waits on the running test task by blocking the xUnit thread with a synchronous wait. That can tie up the test runner and risk deadlocks. It should await the task asynchronously and still fail if the task doesn't finish within the timeout.

In Diagnostic_test_reports_its_results_and_a_cancelled_test_stops, the method returns void. After cancelling through Manager.Cancel_diagnostic_process(true) and seeing the Canceled result, it checks that the diagnostic task ended by calling test.Wait(WAIT_MS) inside Assert.True. That blocks the test thread. xUnit analyzers flag blocking task operations in tests, and if any continuation needs the same context it can stall. Another drawback is that Wait rethrows a faulted task's exception wrapped in an AggregateException.

I will make the method an async Task and replace the blocking wait with Task.WhenAny(test, Task.Delay(WAIT_MS)). Asserting with Assert.Same that the finished task is test keeps the timeout meaning: the check fails when the delay wins. One difference is that a faulted task now counts as completed here rather than throwing, which seems acceptable because this check is only about whether the task stops. The rest of the test stays synchronous, including the assertion that no further tree updates were taken and the telemetry check.